The family-background catalogue form (frmTPGD) has no working save step. After adding or editing an entry, nothing checks for a duplicate code and nothing writes the record. The form should save new and edited entries, reject a code that already exists, and refresh the list afterwards. If the save fails, the form should stay in add or edit mode so the user can try again. The other catalogue forms need the same behaviour.

On this form, ActionState 21 means add and 31 means edit. The ThanhPhanGiaDinh object already offers Exist, Insert, Update and LoadTable. BindingInfoFrom_TPGD copies the inputs into that object, and SetFormState switches the controls for a given state. The missing piece is the handler that connects them. I follow the same shape as the sibling forms frmTPBT, frmCVU and frmQHE, so the save flow is consistent across the catalogues.

For add, Exist is called with just the code. For edit, Exist also takes ID_TPGD so the record does not clash with itself. On a duplicate I show the ExistCode message, put focus on txtMA_DM and stop. Any other ActionState exits without doing anything. Insert or Update returns a count. If it is zero or negative, I leave ActionState as it is, so the user's input stays in the form for a retry.

On success I set ActionState to 0, reload M_DataTable and refill lsvList, re-enable it, and call SetFormState(0). The handler has no Handles clause, so how btnSave gets wired to it still needs a look.

Tests should cover:
- a duplicate code on add;
- an edit that keeps its own code, which must not be flagged;
- a failed Insert, which must leave the form in mode 21.